Local variables in the report-building code have meaningless names: arr1, s1 and s5. Elsewhere, n2, n3, s2 and dr2 sit in neighbouring code. To understand the sort-order check or how the pupil's year/level label is put together, a reader has to trace each temporary by hand. Anyone maintaining this code should be able to see what each variable holds from its name, in the same Slovak vocabulary the surrounding code already uses. The output must not change: the same sort fallback, the same label text, the same per-label pupil counts and the same RocnikStupen column values.

In the sort-order check, sOrderBy is split on commas into arr1. Each piece is then checked against the Student table's columns, and the code falls back to surname and first name if a piece is missing. Further down, the label for a pupil's year and art-school level is built in s1. It starts as the year followed by a dot when nStudentRocnik is not -1. When nStudentZUSStupen is non-zero, a helper string s5 collects the level with a degree sign and the part with " časť". Then s1 is rebuilt as s5 trimmed, plus the year, plus " roč.", trimmed again, and " r.š." is appended when GetRozsireneStudiumString returns "Áno". That same s1 is the key in udalostiRocnikZusStupenPocty and the value written to r["RocnikStupen"]. With generic names, a reader cannot tell which string is the final label and which is a fragment.

I am only renaming, with no restructuring. arr1 becomes stlpceOrderBy, meaning the columns named in the order-by string. s1 becomes rocnikStupen, which matches the column it ends up in. s5 becomes zusStupenCast, since it holds the level and part pieces. I could also fold the concatenations into a builder or a small helper that returns the label. That would widen the change, though, and risk small differences in spacing or trimming, and the label text is user-visible and also serves as a dictionary key. A pure rename keeps every expression the same, so behaviour cannot drift. The loop variable s and the existing sStupen, sZus and sRS names are already descriptive enough, so they stay as they are.

Nearby code uses the same kind of throwaway names. In the section height limits, n3 and n2 are the candidate max and min heights. In the behaviour and verbal grade text loops, s1 is the cell text and s2 is the language suffix. In the PrintLog loop, dr2 is the row being logged. I will rename those in the same pass, to maxVyska and minVyska, popis and jazyk, and riadok, so the naming is consistent. Every rename has to cover every use inside its scope. I should make sure a new name does not shadow or collide with an existing local, such as max and min, which sit right beside maxVyska and minVyska.

Nothing functional changes, so the test is a regression check. A pupil with a year but no level should still get "3.". A pupil with a level and extended study should get the full "° … časť … roč. r.š." form. Two pupils with the same label should be counted under one key, and an order-by string with an unknown column should still fall back to name sorting.